When an image is explicitly deleted from the cache, the tracked cache size stays the same even though the file is queued for removal. Over time the recorded size drifts upward, which can cause unnecessary evictions. Deleting an image should reduce the recorded cache size, just as eviction already does.

Today DeleteImage removes the url from m_items and m_orderedItems, then takes m_lockDeleteItems, adds imagePath to m_itemsToDelete and signals m_hasItemsToDelete. A comment there says outright that CacheSize is not reduced here, unlike in eviction. So m_serializer.Data.CacheSize keeps counting bytes for files that are about to vanish, and the recorded total drifts above the real disk usage.

I'll read the file with a FileInfo on imagePath, set its attributes to Normal so the later background delete isn't blocked by read-only flags, and subtract its Length from CacheSize. I'll do this before queueing, while the file still exists. If the file is missing or locked, FileInfo throws. I'll catch that, log it through Log.Error and still queue the path, so one failure doesn't block the delete. I need to check that eviction doesn't also subtract for items that pass through this path, or the size gets reduced twice. A test should delete a known-size image and assert that CacheSize drops by exactly that many bytes, and that a missing file leaves CacheSize unchanged without throwing.